When a user picks a binary log and a CSV export together in "Import Data From USB", the two imports run at the same time. Both write to the measurement database, so picking the two kinds in one go can leave one or both logs only partly imported. The import dialog offers both kinds together, so this is an ordinary way to use it. Importing a mixed selection should put every minute of every picked log into the database, exactly as importing each log alone does, and the UI should stay responsive while it runs.

Today `ImportLogs` splits the picked files by extension. It hands the .bin logs to `DataFileBin.CopyWithLEQ` first, then creates the library folder and hands the rest to `DataFileCsv.CopyWithLEQ`. Its summary says both run "on the importers' own threads", so the call returns at once and the two importers go ahead side by side. Each importer works correctly alone, and the existing tests cover only that case: a four-minute CSV and a three-minute binary sector, each imported by itself.

The trouble is that both importers write through the one transaction of the measurement database. When they overlap, one importer's commit or rollback can land in the middle of the other's writes. Minutes then go missing, or the second importer fails partway. With short logs the first import usually finishes before the second gets going, which is probably why nobody has hit it with the small test files.

The code suggests a few fixes. I could put a lock around every use of the transaction, or give each importer its own transaction. Both reach into the database layer and the importers' internals, and that is more than this problem needs. The simpler fix is to stop the two running at once. `ImportLogs` will start one `Task.Run` that imports the CSVs first, through `DataFileCsv.ImportHighResCsv`, and only then starts the binary import. This depends on the CSV call blocking until its rows are written, which I still need to confirm, so that "the .bin logs start only when the rest are done" is really true. The whole sequence stays off the UI thread, so the caller still returns immediately. Creating the library folder stays on the calling thread and happens only when there are CSVs, as it does now. The doc comment on `ImportLogs` has to say all this.

Edge cases: a selection with only bins or only CSVs must behave as before, and each branch keeps its own count check for that. The destination paths do not change: the device's own name goes to `DataFileBin`, which reads Name_Id from it, and the folder's name goes to the CSV importer for its per-day files. Because everything now happens in the background, the tests must keep waiting with `TestEnvironment.WaitFor` and not assume the data is there when `ImportLogs` returns.

In the test file I am pulling the inline log builders out into helpers. `CsvLog` takes a device and a number of minutes, `Sector` takes a start time and a number of minutes, and `BinLog` writes the version 2 header followed by any number of sectors. This lets me build large logs without copying the loops, and the two existing tests become one-liners with the same assertions. A sector is 4096 bytes and each record takes 22 bytes after the 8-byte header, so 180 minutes to a sector fits.

The new test needs logs long enough that an overlap would really happen. I will build 40 sectors of 180 minutes each, three hours apart from 2024-01-03 08:00, which makes five days of binary data, plus a 60-minute CSV from 2024-01-02 10:15. Both are imported in one call for Loft_4545. It should check that January 2 ends up with 59 one-minute Leq values, matching how the four-minute CSV gives 3, and that days 3 through 8 together hold 7200, which is every binary minute. A shortfall in either count would show that one import stepped on the other. The file's header comment will also mention the combined case.